Re-initializing the WELSALIO connection leaks the previous data source. The old source is never disposed, because the deinitialize step does nothing. Each reinitialize or shutdown should release the prior data source cleanly, so connections and resources do not pile up over a long session.

Today the initialize method calls Deinitialize() before it builds a new WELSALIODataSource. The comment there even notes that the body is empty, so the old _dataSource is simply overwritten and never disposed. Whatever it holds, probably a connection or a timer, stays alive until the GC gets to it, if it ever does. The fix belongs in Deinitialize itself rather than inline in the initialize path, so that any other caller of Deinitialize also releases the source.

I take the field into a local, set _dataSource to null, and then dispose the local with a null-conditional call. Clearing the field first means any reader that checks _dataSource sees null, not a source in the middle of closing. The null check covers the first initialize and a repeated Deinitialize. Code that reads _dataSource, such as GetFields, probably needs a look for how it handles null. A test should check that reinitializing disposes the prior source exactly once, that calling Deinitialize twice does not throw, and that the field is null afterwards.